IES files written or read on a machine whose regional settings use a comma as the decimal mark come out wrong. The writer emits tilt angles and factors, lumens, multiplier, dimensions, ballast factor, input watts, vertical and horizontal angles and candela values as "0,9" or "1,5". Since values are separated by spaces and commas, that breaks the file for any other tool. Reading has the mirror problem: "0.9" is not read correctly under such a culture. LM-63 files always use a point as the decimal mark, and saving and loading should give the same result on every machine.

The edition writer builds each line by calling LM63.AppendText with the result of a plain ToString() on every number. For doubles such as tilt.GetAngle, tilt.GetFactor, LumensPerLamp, Multiplier, Width, Length, Height, BallastFactor, FutureUse, InputWatts, the candela angles and the candela[n, m] grid, that format follows CultureInfo.CurrentCulture. A comment above the width/length/height calls says as much. On a culture with "," as the decimal separator, 0.95 becomes "0,95". The parsing side mirrors this. The header, tilt and candela readers call double.Parse with no provider, so "0.95" in a real file is misread or rejected there. LM-63 is a fixed text format, and the machine's locale should play no part in it.

The fix is to pass CultureInfo.InvariantCulture to every ToString on a double in the writer and to every double.Parse in the readers. I thought about setting the thread culture to invariant around Save and Open. That would be a hidden side effect on the caller's thread, though, and it would not survive async or callback code. An explicit provider at each call is local and obvious. The integer fields (NumberOfLamps, the angle counts, photometric and unit codes) go through int.ToString. Those have no decimal mark, so I leave them alone. An integer under 1000 also gets no group separator from a bare ToString anyway.

For edge cases, invariant formatting still gives round-trip-friendly short forms like "0.9" and "90.5". Very large or small values could come out in exponent notation, which was already true before. Whole numbers stay as "1000", with no trailing ".0". On the read side the same provider applies. A file that really was written with commas by the old code will no longer be read correctly. That file was never valid LM-63, so I accept that.

Other files need the same treatment. The data-header parser, the candela parser and the tilt parser each get the invariant provider on their double.Parse calls. The old comment in the candela reader, which says parsing follows the current culture, gets rewritten to match. While I'm in the tilt loader, I also want to stop setting Environment.CurrentDirectory to resolve a relative tilt file. Path.Combine with the IES file's directory does the same job without changing process-wide state. In the keyword reader, the substring math assumes the line starts with "[". An indented keyword or a line of bracketless free text from older editions breaks it. Taking the keyword between the bracket indexes, clamped at zero length, and the value after endIndex fixes both cases.

The test should force a comma culture on CurrentCulture. I'd clone the invariant culture with "," as decimal separator and "." as group separator, and restore the original culture in a finally. Under that culture it should open a sample with fractional tilt factors, multiplier, ballast factor, a vertical angle like 90.5 and a candela value like 440.5, and assert the parsed doubles. Then it should save the file and check that the written lines contain point-separated values. Whole lines such as the header "1 1000 1.5 4 5 1 2 0.5 0.6 0.1", the "0.95 1.1 40" line, "1 0.9 0.8" and "0 30 60 90.5" pin both the decimal mark and the spacing.

A separate check covers the keyword change. A sample with "  [TEST]T-1" followed by a free text line should give keyword "TEST" with value "T-1". It should also give an empty keyword with "Free text" as value, while the header still parses.